The managed inverse, multi and multi-plane spatial filter classes cannot be built from managed code. They hold a filter handle that never gets a native object behind it, so users cannot create one and pass it to the SDK. Callers need a working way to construct each of these filters.

RCInverseFilter, RCMultiSpatialFilter and RCMultiPlaneSpatialFilter each have a readonly FilterHandle mFilter. None of them has a constructor that sets it, so any member that reaches the native filter through mFilter probably hits a null handle. The sibling wrappers, RCBoundBlock3d, RCPointBuffer, RCProjection and RCSphericalModel, are being given public constructors that wrap a native create call in their handle type. I'll follow the same pattern: add a public parameterless unsafe constructor to each filter that stores a FilterHandle around NativeMethods.RCSpatialFilter_Create, passing the class's own FilterType (Inverse, Multiple, MultiPlane). One create entry point keyed by type keeps it consistent with GetType.

RCSpatialFilter_Create has to be declared in NativeMethods, and the native side has to accept all three types. That still needs a check. Releasing the handle is already done by FilterHandle's Dispose through RCHandle_Release. A test should construct each filter and check that GetType matches. It should also check that Dispose can be called twice without error, since NativeHandle nulls the cell after the first release.